The screen-to-plot coordinate conversion and the axis tick drawing are cluttered with casts that do nothing, which makes the arithmetic harder to read and review. I want these expressions tidied so the math is easy to follow. Output must stay exactly the same: plotted points, tick positions and labels should not move at all.

In the screen-to-plot conversion, the numerator is already cast to double, yet the width is cast again before the divide. C# promotes an int divisor to double on its own, so the second cast adds only noise. The tick loops have the same issue. They compute xt and yt by dividing a float by (float)nticksx - 1 (and the nticksy version). An int divisor there, nticksx - 1, is promoted to float in the same way, so dropping the inner cast gives the same floating-point division. The outer cast on the loop variable has to stay. Without it the expression becomes an integer division, which truncates every tick to zero or a whole step. The same goes for the double cast on sx and h - sy.

This is a readability change only, so I'm not touching anything else in these expressions. The y conversion divides by w rather than h. That still needs its own look, separately, and stays as it is here. The edge case to watch is nticksx or nticksy equal to 1, where the divisor is zero. Float division by zero gives Infinity or NaN either way, so behaviour there does not change. A test should check that screenToPlot results and the tick screen positions are the same before and after for a few sizes and tick counts.